The Route Conduit command no longer lines up with how parameter modes are now named. Its dialog offers "Native Revit" and "Company shared". The command should map that choice to the matching parameter mode and build cleanly against the current parameter-mapping code.

CreateMapper decides the mode from the PanelToDeviceRoutingForm. When the form exists and UseNativeParams is set, it passes ParameterMapMode.Native to ParameterMappingService. Otherwise it passes ParameterMapMode.Parameter. The dialog's radio buttons are labelled "Native Revit" and "Company shared". The mode values are probably now named to match those labels, so the old member names, and the import of ConduitRouteIQ.Actions that went with them, are stale. I point the two branches at the native-Revit and company-shared members.

I could keep the old spellings as aliases in the enum, but that leaves two names for one meaning. Updating the caller is cleaner. The null-form case still falls through to the company-shared mode, and I keep that. Before I drop the Actions import, I need to check that nothing else in this command still uses that namespace, and search for other callers of the old member names. A test should pin down three cases: UseNativeParams true gives the native mode, false gives company shared, and a null form gives company shared.